When a test running on the shared UI thread triggers a message box that no test is expecting, the modal box sits open forever and the whole test run hangs. Unexpected dialogs should be dismissed automatically after a short delay, so the run always finishes. Tests that deliberately watch for message boxes and collect their captions must keep working exactly as they do now.

Every UI test goes through a helper that posts the action to uiWork, waits on a ManualResetEventSlim, and rethrows any captured exception. The action runs bare, so a modal MessageBox it raises blocks the UI thread. done is then never set and the wait never returns. ClosingMessageBoxes already solves this for tests that expect dialogs: a WinForms Timer with a fixed 100 ms interval closes any open form named MessageBoxForm and records its Text. The simplest fix is to wrap every posted action in ClosingMessageBoxes as well, with a slower interval of 2000 ms. That gives a stray box time to appear and then clears it. To make this possible, the interval becomes an optional parameter that defaults to 100, so existing callers keep their behaviour.

Wrapping causes nesting. When a test calls ClosingMessageBoxes itself, two timers run at once, and the outer one could close the box first. The inner caption list would then miss it. To prevent that, I keep a static closerDepth counter. Each call takes its own depth on entry, and a tick does nothing unless its depth is the current innermost one. The depth is decremented in the finally block alongside closer.Stop(), so an exception cannot leave the counter off. A static counter with no locking is fine, probably, because all of this runs on the single UI thread. A test should show that a nested call still reports its captions, and that an unexpected box no longer hangs the run.